The stock status form file carries using directives for namespaces it no longer references, including CYDETOR.Setting, CYDETOR.TelroNex.CommonForm and CYDETOR.Printing.Preview. The stray imports clutter the header, hide the file's real dependencies and trigger unused-import warnings. They should go, with no change in behaviour.

The header of this StockStatus file imports CYDETOR.Setting, CYDETOR.TelroNex.CommonForm and CYDETOR.Printing.Preview alongside namespaces it really uses, such as Controller, LicenseControl, SearchFilter, Report, ARAP and Controls. As far as I can tell, nothing in the body resolves through those three. The same kind of leftover shows up across many Stock files: Setting, CommonForm, DocumentReporting, DataClasses and others imported but unused. I'm cleaning them up together rather than one file at a time.

Removing a using directive can't change runtime behaviour. The only risk is a build failure if some type or extension method still resolves through one of those namespaces, so I need to confirm that before dropping each one. The uiCriteria alias and the namespace declaration stay untouched. The real check is that the solution builds cleanly with no new errors. No unit test is needed beyond the existing suite still passing.